On the custom colour picker, pressing Validate does not work as intended. The code still refers to timed-effect modes and an effect type that no longer match the rest of the app. Picking a colour while editing a special day or a weekly schedule should store that colour as the timed effect and take the user back two screens. Outside those modes, the colour should go to the device with the same effect type the other colour screens now use, so every screen reads it the same way.

Right now btnValidate_Clicked switches on TimedEffectsService.Instance.TimedEffectMode. Its scheduling branch matches TimedEffectMode.Group and TimedEffectMode.Selection. Both the timed effect and _device.CurrentFX are built with Effect.Type.StaticColor. The sibling colour pages now branch on SpecialDay and WeeklySchedule, and their radio handler now builds custom colours with RGB_COLOR instead of SINGLECOLOR. This handler is the odd one out, and probably no longer matches the current business library. Custom colours picked in a scheduling mode would either fail to build or fall through to the default branch. That branch sends the colour straight to the device and never records a timed effect.

I am replacing the two cases with SpecialDay and WeeklySchedule. Both places that build the effect will use BusinessLibrary.Devices.Effect.Type.RGB_COLOR, fully qualified as the sibling page does, so the short name Effect cannot resolve to the wrong type. I am not adding a separate effect type for custom colours, because the calendar and weekly code need to decode one consistent type. The rest of the handler stays as it is: the ColorPage is found at NavigationStack.Count - 2 before this page is removed, the colour is scaled by 255 for SendColorX1, and both the LED and group-manager view models are refreshed. The other TimedEffectMode and BasicColor references across the project still need a look. A test should check that SpecialDay and WeeklySchedule call SetTimedEffect with an RGB_COLOR effect and send nothing over the mesh. It should also check that the default mode sends the colour and sets CurrentFX to RGB_COLOR.